The xsi:nil attribute name is built inline, from the schema instance namespace plus "nil", in more than one place in XmlValueSerializer: once for writing nil elements and twice in a single read check. The repetition is noisy and could let the reader and writer drift apart. Name it once, shared by both paths, without changing how null values serialize or deserialize.

Today the element reader fetches the required element and treats it as null when it is missing or when its xsi:nil attribute reads "true" case-insensitively. That check builds XNamespace.Get(System.Xml.Schema.XmlSchema.InstanceNamespace) + "nil" twice in one condition. WriteValue builds the same name again when it emits a nil element for a null array or for a null value of a type TypeHelpers.ijj accepts. The comment already ties the two together, so they should share one name. I'll use a private static readonly XName on the class. XName values are atomized and immutable, so a static field is fine and saves rebuilding the name on every call.

I'm not adding a helper for the attribute lookup. The read side still calls Attribute twice and uses ToLower on the value, and I'm leaving that as it is so behaviour stays identical. A missing element, a nil="true" attribute in any letter case, and an absent or false attribute should all behave as before. A round-trip test should pin this down: write a null array, read it back, and confirm the element carries xsi:nil="true" and the value returns as null.